On the cross-server guild war declare panel, a guild row's reward slots should show only the rewards for the player's own class. When a reward meant for another class comes first in the list, it must not use up a slot: the next reward should move into it, so no slot is left blank or hidden. Nothing currently guards this, so it can regress unnoticed.

The declare row builds its reward slots from the guild's `rewards` string, a comma-separated list whose entries can be tied to a class. The risk is that the fill loop moves to the next slot even when it skips an entry for another class. Then a leading wizard reward would leave the warrior's first slot empty and push the real rewards past the last slot. Since only this test file changes, I will pin the wanted behaviour with a regression test. If it fails, the slot logic will need a look. I will not adjust the existing declare tests, because the case needs its own input.

The test opens the cross-server window, builds a declare panel with `Declare(1800)`, overrides the first guild's rewards to "2_5_0_2,1_2_0_0,2_3_0_0", with another class's reward first, and then delivers it. It waits two frames. It then asserts that row 0's reward slot 1 shows "Apple", and that slot 2 is active and shows "Mana Potion" with "3" in its `m_NumLabel`. It closes the window in a finally block so later tests start clean.